On the Payment Reconciliation screen, the status dropdown has no effect on what gets listed. The report only ever shows new (unreconciled) Rxs. A claim marked Over Paid, Under Paid or Reconciled therefore can't be found again. Users need the report to list the rows of whichever status they pick, so they can review and follow up on those claims.

The query builder adds the date and Plan_ID clauses, then always ends with "isnull(reconcilestatus,0)=0" plus the rule that excludes reversed rows. Whatever is selected in cmbStatus is ignored. Once an Rx is marked over paid, under paid or reconciled, it drops out of every report. The dropdown's index already lines up with the stored status: 0 new, 1 reconciled, 2 over paid, 3 under paid. So I can put cmbStatus.SelectedIndex into the comparison in place of the literal 0, with no lookup table. A null status still counts as 0, and reversed rows stay excluded whatever the status. The appended text still has no leading space, so the literal "and" runs straight on after the last clause, the same as today. I still need to check that the combo's item order really matches those values and that it never has index -1 when a report runs.

The comment after a successful reconcile says rows drop out because only status 0 is kept. That should now read "only rows of the picked status", so I'll reword it. A test should select a row, mark it Over Paid, switch cmbStatus to index 2, regenerate the report, and find exactly that Rx.